When a truck carried in an aircraft's bay is dropped out by parachute, or driven out, it can bump into the aircraft's damage boxes and hurt the plane. Those boxes are wider than the hollow fuselage they stand for. A drop or drive-out should leave the aircraft at full health.

The cargo test drops a truck out of the aircraft and checks that it is immobile, that its parachute is no longer packed, and that it falls at a y velocity between -6 and -4. Nothing checks what happens to the aircraft. The scene setup in CargoLayers only stops the CargoLayer from colliding with the aircraft and vehicle layers. Vehicles and aircraft still collide with each other. The aircraft's damage boxes are solid world boxes, larger than the hollow fuselage they represent, so a truck leaving the bay clips them. That probably counts as a hit on the Damageable. I plan to ignore collisions between VehiclesLayer and AircraftLayer in CargoLayers. Resizing the boxes would undercut their job as damage volumes.

One edge case needs a look: the same ignore also covers vehicles that are not carried, such as ground vehicles meeting a parked aircraft. I accept that trade-off. In the test, right after the drop-state assertions, I will read the aircraft's Damageable and assert that DamageCanTake still equals InitialHealth, which pins down that the plane left whole.